The 1099 entries report prints the wrong things for each return. Its address column does not show the vendor's street address, and every row puts amounts under both NON EMPLOYEE COMP and MISCELLANEOUS INC., so both totals are off. Each row should show the vendor's own address and list its amount once, under the column that matches its form: a 1099-NEC under NON EMPLOYEE COMP, any other form under MISCELLANEOUS INC. The totals should add up only that column's rows. As it stands, the report cannot be trusted for checking entries before filing.

The report loop copies fgTemp1 columns straight into the rendered table. Column 4 goes to the address cell, and columns 7 and 8 go to the two amount cells. Column 7 feeds totalAmount and column 8 feeds totalAmount2. The entries grid does not lay out its columns that way. It holds the form type in column 5, the box amount in column 8 and the vendor's id in column 9. So the address cell gets an unrelated column, and the two amount cells get one wrong value and one real amount that are both counted toward totals. The other print paths have a related key mix-up: they read the vendor id from Corrected or from the 1099 record's own Id instead of VendorID, and those need the same correction.

For the address, the grid has no street column, so I look up the vendor by the id in column 9. I open a MyDatabaseContext on g_strConnectionString once, before the loop, and for each row take Main_Vendors.Single(v.Id = idVendor).Main_AddressInfo.Address1. Using Single means a missing vendor fails loudly instead of printing a blank line. For the amounts, I read only column 8. I compare column 5 against "1099-NEC" and put the value in cell 4 and totalAmount for NEC, or in cell 5 and totalAmount2 for every other form. The other cell stays empty. Cells 0, 1 and 3 keep reading columns 2, 3 and 6, unchanged.

A test should add one NEC vendor and one MISC vendor, each with a return, and print from the entries screen. It should then check every rendered row. Each row should carry the vendor id, name, the street "200 Oak Ave" and the box, with the amount only in its form's column and an empty cell beside it. The MISC row is listed first.